The freeway count fitting balances the open cells of a trip matrix against hard row totals and soft column totals. It also needs to honour individual count stations. Today there is no per-station path for this. Stations cannot be added to the fit as soft targets and checked afterwards for how badly they miss. Ones that cannot be met are not dropped with a reported reason. Express-lane paths should not be tied to stations, because their flows are not part of the link flows the stations are compared with. A station already on a connector should also be recognised.

The fitting context already holds the pieces: the Matrix, its OpenCells (row and column pairs indexed by variable), the row and column Controls, CellWeights, the HardTargets and SoftTargets dictionaries, the Stations list and a Result. Nothing on it yet turns stations into controls, runs a fit with them, or reports a station that has to go. So I am adding small members to this context rather than spreading that logic through the caller. Each cell's seed is its matrix value. A solve concatenates the existing Controls with one control per station, built through ControlSelector, and calls CountFitSolver.Fit with no cancellation and null for the other optional arguments. A reject removes the station from Stations and adds a named issue to the Result, so a dropped station leaves a visible trace instead of vanishing.

Each station becomes a soft control named after the station. Its variables are the station's PathIndices, and its target is the station target minus SharedFlow. The shared flow is the part of the count that the fitted variables cannot move, so it has to come off the target. The residual measures the same thing from the other side: the absolute gap between the fitted path values plus the shared flow and the target. Keeping the two consistent matters. If one subtracted the shared flow and the other did not, every residual would be off by that amount. I make the station controls soft instead of hard because stations can contradict each other or the row totals. A hard control would make the fit fail instead of leaving a residual I can judge.

Row and column keys come from the first variable of a control, since all of a row control's cells share a row and all of a column control's cells share a column. This assumes VariableIndices is never empty, which the caller should probably guarantee. Express-lane paths, and a null path, are excluded as count paths, because BuildDetectorFlowMap leaves express-lane cells out of the link flows. A station matches a connector only when the connector has an id and the station's sequence equals it.

Tests should check three things. First, the residual equals the target gap including the shared flow. Second, a rejected station leaves Stations and shows up in the named issues with its message. Third, express-lane paths and id-less connectors never match.